Fonts saved to XML files do not survive a move between machines with different regional settings. Font text is read and written using the current culture's number format. A font size like 10.5 written on one machine can fail to parse on another machine whose decimal separator differs, and the font is then lost. XML files need a font text format that reads the same everywhere: name, size and style, with the size always in a culture-independent form. The existing property-grid parsing should keep respecting the user's culture.

Today GetFontFromPropertyString splits the text on ", " and needs at least three parts with a non-blank name. It parses the second part as a Single with CultureInfo.CurrentCulture and rejects sizes that are not positive. It joins the remaining parts and parses them as a FontStyle, ignoring case. That suits text a user types into a property, but it is the wrong basis for a file format. A size like "10,5" written under one locale does not read back under another. Because the separator is ", ", a comma decimal does not split the text, but the number still fails to parse, and the function returns Nothing.

I'll move the parsing into a private ParseFontString that takes the culture. GetFontFromPropertyString passes CurrentCulture, so its behaviour does not change. A new GetFontFromString passes InvariantCulture. I'll pair it with GetStringFromFont, which writes the name, the size formatted with InvariantCulture, and Style.ToString. A combined style renders as "Bold, Italic", and the parser's join of the parts after the second already rebuilds that. Nothing becomes String.Empty, which the parser maps back to Nothing. Changing the property parser to invariant would be simpler, but it would break users who type their local decimal separator.

The XML save and load code probably still formats fonts by hand, and needs a look to switch it to the new pair. Tests should round-trip a fractional size with combined styles while the current culture uses a comma decimal. They should also confirm that empty text, two-part text, a zero size and an unknown style all give Nothing.